The multithreaded for-each needs coverage for two cases: a thread count of "0", which should evaluate inline on the calling thread through iterate(), and a body that reads a local variable of the caller's context while running on several threads. Both should give correct results.

The existing test already checks that a count of "1" with processLeavingTail keeps all work on the current thread. It does not check iterate() with a count of "0". It also never has the body read a local variable, so a worker context that fails to carry the caller's stack frame would go unnoticed. I suspect the "0" path and the variable lookup from worker threads are the weak spots. I still need to look at how the worker contexts are created and fix that code if the new assertions fail there.

For "0" I will reuse Twice and assert two things: the output equals seq, and the only thread key is Environment.CurrentManagedThreadId. For variables I set slot 0 to Int64Value(7) on a fresh context. I run a VariableReference over a LetExpression with count "4" and expect fifty 7s in order. That checks that the value is visible from worker threads, but since every item is 7 it cannot show that the result order stays fixed when threads are used.